In the channel editor view, two field-change handlers store values in single-use locals (`kind`, `channel`, `check`) and then pass each one straight along. This adds noise for anyone reading the handlers. Tidy them so each handler reads as a direct sequence of steps, with behaviour unchanged.

One handler guards on `AddressBox` and `PortBox` being null. It then reads `SelectedKind()` into `kind`, passes that to `AddressNormaliser.Normalise` with the two box texts, and writes back only the values that differ. The preview handler guards on `UrlPreview` and `ValidationText`. It builds a channel only to read `.Url`, then stores `CheckFields()` in `check` only to hand it to `ShowValidation`. None of these locals is used a second time, so I can inline every call at its single point of use.

Order matters because both handlers run as controls come into existence. The early-return guards stay first, and I keep the evaluation order the same in the preview handler. `SelectedKind()` now runs as an argument after the two `.Text` reads rather than before them. `BuildChannelFromFields()` still runs before `CheckFields()`, which matters if either one touches shared state. No other code changes. Existing tests for the URL preview and validation text should pass unchanged, and those are what pin down that the behaviour is the same.